The loading tests only record scene-load messages, so when one fails nobody can tell what was on screen after a relaunch or while the skip-guide prompt was open. Each run's output should include a snapshot of the UI at those moments, as the guide tests already capture.

Both loading tests drive a `GameRun` through `Play` and then check the returned text with `Assert.Contains` for "Scene loaded: MainScene" and, in the guest case, "测试跳过引导". The command sequences are only waits and taps. If the second session lands somewhere unexpected, or `cancelBtn` is missing after "tap guestBtn", "wait 12", the output says nothing about the UI state. The guide tests put a "print" step at the points they care about, and it probably dumps the current node tree into the output. I'll use the same step here rather than add assertions on specific nodes, because these tests are about loading, not layout.

I'm placing "print" at the end of each second `Play` call to capture the state after relaunch. In the guest test it goes after "wait 12" and before "tap cancelBtn", so the output shows the skip-guide prompt before it is dismissed. The existing assertions only look for substrings, so extra printed text won't break them unless the dump happens to contain those exact strings. It probably won't, but that needs a look. The assertions themselves stay unchanged.